The projection display setting currently calls its one-view and two-view options "Single" and "Double". Those names don't say which projection gets shown. The options should read as Left, Right and Both, so that settings and the bindings built on them clearly name which projection is displayed.

The converter maps a `DisplayedProjectionsMode` value to a bool for a radio-style binding. In `Convert`, the default parameter is the integer value of `Single`, and any parsed int parameter overrides it. In `ConvertBack`, parameter 0 with a true bool yields `Single`, parameter 1 yields `Double`, and anything else falls back to `Both`. I'm renaming the enum members to `Left` and `Right` and updating those references in place. Index 0 stays the first single-side option and index 1 the second, so the mapping logic itself does not change. Keeping the same slot order in the enum matters here, because `Convert` compares against integer casts.

Since the enum is renamed, every other use of `Single` and `Double` needs updating too. That probably includes XAML radio buttons, stored settings that serialize the enum by name, and the rendering code that decides which projection to draw. Tests should confirm that parameter 0 round-trips to `Left`, parameter 1 to `Right`, and that a false bool still gives `Both`.